SNMP traps report a wrong sysUpTime once the engine has been running for roughly 25 days, because the value goes bad. Traps should carry the true uptime in hundredths of a second, wrapping the way SNMP TimeTicks do. Each alert should also release its SNMP agent when finished.

Right now SysUpTime is computed by casting TotalMilliseconds to int and then dividing by 10. An int can hold at most about 2.1 billion milliseconds, which is about 24.8 days. After that, the cast overflows and the trap carries a wrong or negative uptime. I will derive the value from Ticks instead. A tick is 100 ns, so dividing by 100000 gives hundredths with no floating-point or int step. Taking the result modulo 0x100000000 keeps it inside the unsigned 32-bit TimeTicks range, so it wraps instead of producing a value the encoder may reject.

The Snmpagent is also never disposed, so I will put it in a using declaration, the same treatment I am giving the SSH component, while the PowerShell runspace gets an explicit Dispose call. The test should start an engine 30 days back, fire a v2c trap, and check that the sysUpTime.0 TimeTicks value lands near 259200000.